A package's ApplicationID does not tell which application request the package is actually registered to. The registration is recorded in asAMSAppRegistrations, so ApplicationID should report that request's GUID, or null when the package is not registered, rather than a value held separately on the package.

Today ApplicationID is an ordinary stored field, read with S() and written with V() like its neighbours. The registration itself lives in asAMSAppRegistrations, linked to the package through PkgRowID_, so the two can drift apart. Nothing here keeps the package-side value in step with that table. I could try to sync a copy on every registration, but every writer would have to remember to do it. Reading it straight from the registration table each time avoids that. So ApplicationID becomes a read-only getter that runs a scalar query for AMSAppGUID where PkgRowID_ equals RowID.

A missing row can come back as null or as DBNull, and both must give null, not an empty string. If a package has more than one registration, ExecuteScalar returns only the first value, which I accept. Dropping the setter means any caller that assigns ApplicationID needs a look. So does the DataTable-to-object mapping: it no longer filters out read-only properties, so I need to check how RelationFactory.FindProperty treats a property with no setter. Tests should pin two cases: a registered package returns the registered GUID, and an unregistered one returns null.